The stylesheet builder in FSTheme stores the palette and density rules in two local variables. It uses each of them exactly once, in the final concatenation. This adds nothing to clarity, and the end of the method reads longer than it needs to. Please inline those calls into the returned expression so the method is tidier. The generated CSS must stay byte-for-byte the same, including the order of its sections.

Right now the method builds `variables`, `bootstrap`, `components` and `fields` as strings. Those four depend on flags like `AplicarComponentesFS` and `AplicarBootstrap`. After them it assigns `paletteCss = PaletteCss(scope)` and `densityCss = DensityCss(scope)`, then returns everything concatenated with `FSCssSecurity.StyleSheet(CssExtra, scope)` at the end. The two locals are plain pass-throughs that are never reused, so I can call `PaletteCss(scope)` and `DensityCss(scope)` directly in the return expression, in the same positions.

C# evaluates the `+` operands left to right. Both calls still run once each, after the fields part and before the extra stylesheet, so any side effects happen in the same order as before. I'm not renaming the helpers or changing their signatures, so nothing else in the project should need touching.

A test should render the theme for a given scope with the flags on and off. It should compare the output to a saved snapshot and confirm the palette section still comes before density, and that density still comes before the `CssExtra` block.